When the server sends a field card whose main crop is an explicit null but which has a catch crop, the card does not get the catch crop as its current crop. A null main crop should count as missing, so the catch crop is used.

Right now the converter checks `field["hauptFruchtKultur"] != null`. A key that is present with a JSON null value still yields a non-null JToken of type Null, so that check passes. `FixHauptFruchtKultur` then gets a null string, which probably fails or gives an empty name. The catch-crop branch is never reached. Only a key that is missing entirely falls through correctly.

I'll test both keys with `field.Value<string>(...)` instead. That returns null for a missing key and for a JSON null alike, so both cases behave the same, and it is the same call already used to read the value. The comment needs updating to say "no value" rather than "no key". If neither crop has a value, `fruchtName` stays empty as before.

A test should take a real card and set `hauptFruchtKultur` to null and `zwischenFruchtKultur` to "Senf". It should then check that every card still converts and that "Senf" appears in `Früchte`.